The damage assignment in the Shoot coroutine goes through a needless intermediate variable, which makes a simple rule (silenced shots deal half damage) harder to read. Please simplify it so the bullet's damage is set directly, without changing how much damage any shot deals.

Right now Shoot declares a float OlDamage. It fills it with GunOptions.Damage/2 when GunOptions.Silinced is true, or with GunOptions.Damage otherwise. Only after that does it copy the value into ShootGunBullet.Damage. The local adds nothing, so I'll write ShootGunBullet.Damage in each branch of the if/else and drop the variable and the trailing assignment. The comment about 40 becoming 20 stays where it is.

The one thing to check is that results don't change. The division happens before the value is stored in either form, so integer versus float division behaves exactly as it does today. ShootGunBullet.Damage already accepts a float from OlDamage, so assigning the same expressions directly should compile the same way. The Invoke("Spa", …) call and the Recoil.Damage line are untouched. A quick check should confirm that silenced and unsilenced shots still give half and full GunOptions.Damage.